The HKRichTextBox control cannot print. Both Print overloads do nothing, so neither the print dialog nor the HKPrintPreview window ever shows, and the optional colored margin frame is never drawn. The mouse handlers are also inert, so the control's Click notification never fires when a button goes down or up. I want Print to show the preview or the printer dialog, print the rich text across as many pages as it needs, and draw the margin frame when a width above zero is given. I also want press and release reported through Click.

Right now the printing region of HKRichTextBox is scaffolding. HundredthInchToTwips returns 0 even though its comment explains the 14.4 twips per hundredth-of-an-inch factor. FormatRange returns 0 without sending anything, and FormatRangeDone is empty. Both Print overloads have empty bodies. The PrintDocument1 BeginPrint, PrintPage and EndPrint handlers exist, but they have no Handles clause and no bodies. RTB_MouseDown and RTB_MouseUp are not wired to the base class events either. Nothing the user calls ever reaches the printer or raises Click.

I'll fill these in along the lines the comments already describe. HundredthInchToTwips becomes CInt(Value * 14.4). FormatRange fills a CHARRANGE from charFrom and charTo. It builds an sFORMATRANGE whose rc comes from e.MarginBounds and whose rcPage comes from e.PageBounds, both converted to twips. It takes the HDC from e.Graphics for both hdc and hdcTarget and marshals the struct into CoTaskMem. It then sends EM_FORMATRANGE with wParam zero when measuring and one when rendering. The return value is the index of the first character that did not fit.

The Try/Finally matters. The unmanaged buffer must be freed, and ReleaseHdc must run even if SendMessage throws. If the HDC is left acquired, the Graphics object is unusable for the rest of the page. FormatRangeDone sends EM_FORMATRANGE with both parameters zero, which is how the control drops its cached format data. EndPrint calls it.

I could drive the paging off the line count or draw the text through Graphics.DrawString. I don't want to, because that loses the rich formatting, and the class already declares the EM_FORMATRANGE approach. So paging stays index-based. BeginPrint resets m_nFirstChar to 0. Each PrintPage first draws the margin rectangle with a pen of vMarginColor and vMarginWidth, but only when vMarginWidth > 0. It then renders from m_nFirstChar to TextLength, stores the returned index, and sets HasMorePages while that index is still below TextLength. One edge case: if the text is empty, the single page has HasMorePages false immediately, which is fine. If a page could ever fit nothing and return the same index, the loop would never end. That probably can't happen with real margins, but it is worth keeping in mind.

The handlers need Handles PrintDocument1.X. That implies PrintDocument1 is declared WithEvents somewhere in the class, which I still need to confirm. The Print overload creates a new PrintDocument each time and assigns it to that field so the handlers rebind. The Boolean-only overload forwards with Color.Black and a width of 0, so there is no frame by default. For preview I'll show HKPrintPreview with the document. Otherwise I'll run a PrintDialog and print only on OK. The margin settings are stored in vMarginColor and vMarginWidth so PrintPage can read them. The mouse handlers get Handles MyBase.MouseDown and MouseUp. They set MouseButtonDown and raise the control's own Click event with it, so Click's declaration must accept a Boolean. I need to check that it does, and that MouseButtonDown is declared.

To test, I'd check that HundredthInchToTwips(100) gives 1440. A document longer than one page should report multiple pages in preview, and the last page should end at TextLength. The frame should appear only when the width is above zero. Cancelling the dialog should print nothing. Pressing and releasing the mouse should raise Click with True and then False.